Reading today's terminal log is unreliable. A lookup of an invoice number by RRN ignores the oldest entry in the file. The day's card total does not count the oldest entry either, and it does not actually add up the approved purchases. On a machine with a 12-hour culture such as en-US, the total also misses entries whose log line carries an "AM: " or "PM: " prefix. Both readers should work correctly under any culture.

Both methods read today's log_dd-MM-yyyy.txt, split each line once on a space to drop the leading timestamp token, and walk the array backwards. The loop condition is i > 0, so index 0, the first line of the day, is never examined. If only one purchase was logged, neither method sees it. In the totalling method, the branch that checks a non-zero Amount and a non-null emvAID has an empty body, so totalAmount never grows. There is also a culture problem. The timestamp is probably written in the current culture, and a 12-hour format leaves "AM: " or "PM: " at the start of what remains after the split. That line then fails the StartsWith("{") check and is silently skipped.

I will change both loops to i >= 0. In the totalling method I will strip a leading "AM: " or "PM: " before the JSON check, and I will add posStatus.Amount inside the empty branch. Parsing the date precisely would be sturdier, but stripping the two known prefixes is the smallest fix. The RRN lookup probably has the same prefix issue and still needs a look. A test should run two purchases under uk-UA and under en-US. It should check the invoice lookup by RRN, check that an unknown RRN gives 0, and check that the total equals the sum of both purchases. It also has to reset DefaultThreadCurrentCulture afterwards.